The test helper that builds a CreditRollController takes an optional background-music sound argument. The task says no test probably supplies it, so it only adds noise. It should always build the controller from fresh VideoPlayer, BackGroundMusicManager and SoundData instances. Then the fixture is simpler and easier to read.

Today Created takes an optional SoundData bgm that defaults to null. It passes bgm ?? new SoundData(New<SoundData>()) as the third constructor argument, next to a fresh VideoPlayer and BackGroundMusicManager. The parameter is probably left over from an earlier test that wanted to check which sound asset gets handed to the music manager. If no caller passes it any more, the null-coalescing branch is the only path ever taken. The optional argument then hints at a variation the suite never covers.

I'll drop the parameter and always build a fresh SoundData inline. I'd rather do that than keep the default "just in case", because a dead knob on a fixture misleads readers. Before I remove it, I need to search this file for every Created(...) call that passes an argument, since any such call would stop compiling. Test behaviour should not change: each test still gets three newly allocated native objects. Nothing else depends on this helper, and the StateMachineOf and Data helpers stay as they are.